The codec checks in the frame-input path cast both `m_rStatus.m_nVideoCodec` and the `CODEC_TYPE` values to `int` before comparing them. This is noisy and hides the fact that both sides are the same enum. The H264 and H265/H265V2 checks should compare enum values directly, with unchanged behaviour.

In the branch that adjusts `pInBuf` and `nInLength` around `FrameHead.SIZE`, the code asks whether the stream is H264, and then whether it is H265 or H265V2. Both tests cast the status field and the enum constant to `int`. That only makes sense if `m_nVideoCodec` were a plain integer, and the new comparisons depend on it being typed as `CODEC_TYPE`. I should confirm its declaration before I rely on that. If it is the enum, comparing the enums directly gives the same result, because equality of the underlying values is exactly what the casts compared.

There is an alternative: keep the casts and add a comment explaining them. I'd rather drop them. They imply a type mismatch that isn't there, and they would silently hide a real mismatch if the field's type ever changed. The pointer arithmetic and length adjustments stay as they are. A regression test should feed H264, H265 and H265V2 frames, plus one other codec, through this path. It should check that the header is skipped for those three codecs and left in place for the other one.